An XPLORER-family output point that is not a sounder, such as a relay, does not read back as it was sent: its zone reference is wrong after a round trip. The output point frame should be written the way the parser reads it, so that every device keeps its zone number and zone reference.

When building the output point bytes, `GetBytesOutputPointDetails` writes the mode/level byte and a zero byte, after the isolation group, for every device whose `Family` is `APSounderFamily_XPLORER`, whatever its `BaseType`. The parser reads those two bytes only for sounders of that family. So for an XPLORER relay the writer adds two bytes the parser does not expect, and the fields after them, including the zone reference, are read from the wrong place. The existing comment describes an MCP and PUL_SUB_NET rule the code does not follow, so I am replacing it.

I am narrowing the writer to `BaseType.SND` rather than widening the parser. The parser already treats these bytes as sounder-only. Changing it would alter how frames are read for other device types. XPLORER sounders and all other families should produce the same bytes as before.

The test should build an XPLORER `RLY` with zone 2 and `ZoneRefNo` 7. It should prefix four bytes to its output, feed the result through `OutputPointDetails`, and expect (2, 7) back.